The inter-process settings accessors for the floating tool windows (table form border color, table form marks, yarn carrier tool window, single shape shape table) spell out the full namespace of the position type everywhere: in every getter's return type, every setter's parameter, and every fallback and reset value. The result is long, noisy lines that are hard to scan and easy to get wrong when defaults are edited. I want these accessors to refer to the position type by its short name, with no change in behaviour, signatures or default values.

Each of these windows has a group of accessors that follow the same pattern. A getter calls GetValue with a fallback Position<double>, a setter passes a Position<double> through to SetValue, and a ResetToDefault method writes the same literal the getter falls back to. The points are (200, 200) for the border color, marks and yarn carrier windows and (15, 15) for the single shape table. The sizes are (748, 748), (700, 400), (1220, 880) and (1340, 400). Every occurrence of the type is written as Phx.Drawing.Position<double>, including inside the long fallback argument lists. That makes the lines the hardest to read in exactly the places where the comments ask a maintainer to keep two literals in step.

The namespace here is Phx.Components.Data. Phx.Drawing is not an enclosing namespace, so the short name Position only resolves if the file imports Phx.Drawing. Adding that using directive at the top of the file is therefore part of the same edit. It would be easy to miss because it sits outside the accessor region. Before relying on it, I need to check that no other type called Position is visible in this file, whether from another imported namespace or from Phx.Components.Data itself. If one were, the short name would become ambiguous, or worse, would quietly bind to the wrong type. An alias directive would avoid that risk, but a plain import is what the rest of the code probably expects. I will only fall back to an alias if a conflict actually shows up.

I am deliberately not going further, for example by pulling the duplicated defaults into shared constants or static fields. One comment makes a specific point that its getter builds a fresh instance on every call, so callers never share one default object. A shared static instance would break that. Constants cannot hold a generic struct or class instance anyway. Renaming the type or wrapping it is also out of scope. The aim is shorter text with identical meaning.

The public surface has to stay the same. Getter return types and setter parameter types keep referring to the same Phx.Drawing.Position<double>, so callers and any reflection-based or serialized use of these keys are unaffected. The numeric literals must survive untouched. That includes the non-square (700, 400), where a comment warns that swapping the order would turn a wide window into a tall one, and the wide (1340, 400). The XML doc comments do not mention Position<double>, so they need no edit.

Other accessors in this file that use the same type are probably also written fully qualified and should be shortened in the same way for consistency. I will search the file for any remaining Phx.Drawing. prefixes. Other files touched alongside this one may need the same import. If these accessors come from a template, the template probably needs the matching update so regeneration does not bring the long form back. That still needs a look.

Since behaviour should not change, the main check is that the project compiles without ambiguity warnings. A focused test can pin down that each getter returns its documented default when the key is unset. It can also confirm that each ResetToDefault followed by the getter yields the same X and Y, and that two successive getter calls return distinct instances. That keeps the getter and reset defaults in step and preserves the fresh-instance guarantee against later edits.